The agent tests are hard to read when they fail. The evaluation-dialog test folds two checks into one number: whether the dialog was shown exactly once, and whether the tray icon was already visible while it was up. A failure reports something like "expected 1, got 10", which the reader has to decode. Two other tests repeat the same create, run, read-result and unload sequence for a separate application domain. Each check should fail on its own with a clear message, and the separate-domain setup should be written once, with its reason stated once.

Right now the FormEvaluation handler adds 10 to aShown if trayIconVisible(aAgent) is true and 1 if it is false. Assert.Equal(1, aShown) then covers "shown once" and "no tray icon during the dialog" together. It works, but a failure of 10, 11 or 2 only makes sense to someone who knows the encoding. I want the counter to count again. The handler will just increment aShown and store trayIconVisible(aAgent) in a boolean, aIconWithTheEvaluation. After the using block I assert Equal(1, aShown) and then False(aIconWithTheEvaluation). The boolean starts as true, so if the handler never runs the flag cannot quietly pass. The count assertion would fail first in that case anyway, but the starting value keeps the flag honest if the order of the assertions ever changes.

The second issue is duplication. The critical-error test and CloseInADialogEndsEveryMessageLoop both call AppDomain.CreateDomain with the current SetupInformation, run DoCallBack, assert on GetData("result") inside the try, and unload the domain in finally. I will move that into a private static helper, inADomainOfItsOwn, which takes a CrossAppDomainDelegate and returns the "result" object. The unload stays in the helper's finally block. Each test then reduces to a single Assert.Equal on the helper's return value, with the same expected strings as before: "Disk gone|True" and "dialog closed|run ended|not hung". The reason for a separate domain is that Application.Exit ends every later message loop. That explanation belongs on the helper. The comment on criticalEndsTheProgram changes to say what that method itself does, which is raise a critical error while a form of the program is open.

One consequence: the assertion now runs after unload instead of inside the try. That is fine, because the result is a string and it crosses the domain boundary as a value. The domain's friendly name also becomes a single shared "own" instead of "critical" and "close". Nothing appears to depend on those names, but that is worth a quick search.

No production code changes here, only the tests. What the tests must pin down stays the same: exactly one evaluation dialog, no tray icon while it is up, init returning false, and the two cross-domain result strings.